The helper that turns a nullable number into a plain number currently sits in the general-purpose utility class. Related number-reading helpers, such as the JSON element's read-as-double call, are being tidied up at the same time. This placement scatters native-value conversions across unrelated helpers and makes the utility class a catch-all. The wanted outcome is that every conversion of nullable numeric values, including those in the point layout code that works out x position, vertical extent and neighbour spacing, uses one consistent home for native-type helpers. Chart rendering must not change in any visible way.

This method places a point from its domain values. Once the x and y domain bounds pass the isNaN checks, it takes left and right from the x domain's _min and _max. It reads yMax and yMin from the y axis scale model and sets currentYMin to their midpoint. It takes yHeight as half the y domain span. When the next point view exists and is visible, it works out that point's half height and maps currentYMin plus and minus that height through the scale model into bottomOfTop and topOfBottom. Each of these nullable reads goes through _Utility._toNonNullNumber. That coupling to the catch-all utility class is what I want to end. I am moving the conversion to _NativeExtension, next to the other native-value helpers.

The change is meant to be purely a relocation. _NativeExtension._toNonNullNumber has to behave exactly like the old helper on null and on ordinary values, whatever its null rule is. I still need to confirm that rule so the arithmetic here gives the same positions. The scale model's _minimum and _maximum, and the results of _value, are the likeliest inputs to be null, because the domain bounds are already NaN-checked. I am keeping the arithmetic as it is. That includes nextYmin being read from the _max of the next point's domain values. The name is unclear, but changing the logic is outside this work.

Other callers of _Utility._toNonNullNumber across the project probably need the same switch, and the old entry point should go only once none remain. The JSON integer converter is being updated alongside, calling _getNumber instead of _toDoubleFromNumber in both _canConvert and _fromJson. A test should render a chart with and without a visible next point and check that xPos, the y bounds, bottomOfTop and topOfBottom match the earlier values. It should also pin down the helper's result for a null input.